The best score in GameData is misnamed "base score" in its field, getter and setter, although the comment says "best score". Every caller, including the data tests, inherits the misleading name. The best score should read as a best score throughout. Saved games must still load, and the existing saved value must be kept unchanged.

GameData keeps the highest score in m_baseScore. It exposes it through getBaseScore and SetBaseScore, and UIResultDlg, CloudMgr and the debug overlay all read it under that name. The comment already says "best score", so the word "base" is just a misleading label. It invites confusion with something like a starting or base value. I'm renaming the field, getter and setter to the "best" form and updating every caller and test.

The one trap is persistence. ReadData and WriteData use the dictionary key "baseScore". If I renamed that key, existing players would silently load 0 and lose their best score. So the storage key stays "baseScore" and only the C# identifiers change. In these data tests, the save-then-load round trip should confirm that 55 survives under the new accessor. The fresh-load case should confirm it starts at 0. Since other files also fix names like getlevel and CanselLocal, the remaining callers probably still need a sweep so everything compiles.